The technical drawing types, including the bases, the drawing classes and the earning item custom objects, now live under the RalreVel namespace instead of CalsaNorLib. This file still imports them from CalsaNorLib.TickerDrawing, so it no longer builds. It needs to resolve those types from their new home.

This file imports three namespaces under CalsaNorLib.TickerDrawing.TechnicalDrawing: Bases, the TechnicalDrawing namespace itself, and CustomObjects.EarningItem. The drawing types have moved to the same paths under RalreVel, so those old using directives probably no longer resolve. I'll point all three at RalreVel.TickerDrawing.TechnicalDrawing, keeping the same sub-namespace paths. I'd rather repoint the imports than add aliases or fully qualify names in the code body, because the type names themselves seem unchanged and only their root moved.

Not everything moved. CalsaNorLib.TickerForm and plain CalsaNorLib stay as they are, since nothing says those types relocated. Another file that imports the Bases namespace gets the same one-line fix. Other files that still reference the old TechnicalDrawing paths need a search. I also need to check that no type name now exists in both the RalreVel and CalsaNorLib imports, which would make references ambiguous. A clean build that resolves every drawing and earning-item type is the real check here.